Boss skill and weapon scripts reach the prefab pool through several different static entry points on Global. This file uses mResourceManager, while sibling scripts use GameResource, Spawn, GameSceneMgrT and others. Spawning and despawning pooled objects should go through one consistent accessor across the codebase, so the dash skill's particles are handled like every other pooled effect and the code is easier to follow.

BossDashSkill spawns two dash particles from Prefab_DashParticle and Prefab_DashParticle2 through Global.mResourceManager.Spawn. It positions the second particle 150 units back on z and parents both to mDashObj. It despawns each non-null ShotParticle entry through Global.mResourceManager.Despawn in two places: once in the dash sequence, and once in the cleanup path that ends with CancelInvoke. Nothing in the behaviour needs to change. The only problem is that the accessor differs from file to file.

The other skills are moving to Global.PrefabMgr for Spawn, Despawn, EnemySpawn and EnemyDespawn. So I point all four call sites here at PrefabMgr too, and leave the argument shapes, positioning, parenting and null checks as they are. I could keep mResourceManager as an alias, but that would leave several names for one thing, which is what this cleanup is meant to end. I still need to check that PrefabMgr.Spawn accepts a Transform and returns a GameObject, as the assignments here expect. I also need to search the project for leftover mResourceManager uses. A test should confirm that both particles appear attached to the dash object and are returned to the pool both when the dash ends and when it is cancelled.